The hook classes under the On namespaces, such as PRayCollisionSelfDestroy, PEnableHandler, PDeathDestroy and ExampleEvents, each put their orig_/hook_ delegate pairs in the same class body as the event wrappers that attach handlers through HookEndpointManager. That makes the files long and hard to review, and a signature change means editing the same file as the reflection lookups. The delegate signatures should be kept apart from the event wrappers. Names stay as they are: code that refers to PRayCollisionSelfDestroy.hook_Awake or hook_CheckCriterias, or that subscribes to the events, must compile and behave exactly as before.

Right now PRayCollisionSelfDestroy is a single static class. Its events (Awake, Start, Update, OnDestroy, CheckCriterias, Sepukku and the ctor hook) find their target by reflection on every add and remove and pass the handler to HookEndpointManager.Add or Remove. The constructor lookup uses GetConstructor with Instance, Public and NonPublic flags and an empty Type array. At the bottom of the same class sit the nested delegate pairs: orig_X takes the instance as an explicit first parameter, hook_X takes orig plus the same arguments, and every one is marked EditorBrowsable(Never). PEnableHandler places each pair right before its event, PDeathDestroy keeps some pairs after its events, and ExampleEvents lists all the orig_ delegates followed by all the hook_ delegates.

The need is purely about organisation. Signature declarations and event plumbing change for different reasons. Keeping them together means every file mixes two concerns, and the layout already differs from class to class. I want each class's event file to hold only the events, with the delegate declarations kept together somewhere else.

The code points to a few options. I could move the delegates into a separate nested type, or put them as top-level delegates in a sibling namespace. Either one changes the fully qualified names, and callers write types such as PRayCollisionSelfDestroy.hook_Sepukku when they declare their handlers, so those callers would break. Making each class a static partial class keeps the delegates nested in the same type with the same names. The events here still refer to PRayCollisionSelfDestroy.hook_ctor and the other hook types unchanged, so I remove the declarations from this file and leave the event code alone. The delegates then have to be declared in another part of the same partial class.

There are some constraints. Every part must declare the class as partial in the same namespace, and any part that gives an access modifier must give public, or the compiler reports a missing partial modifier or conflicting accessibility, or treats the parts as different types. Each delegate must exist exactly once across the parts: a missing one breaks the event declarations, and a duplicate is a redefinition error. The doc comments should travel with the delegates, especially the note that orig_CheckCriterias's PRaycastHit parameter and bool return must agree with the Type array used in the event lookups, and the comment on Sepukku about passing a different hit to orig. The EditorBrowsable(Never) attribute must stay on every delegate. In PDeathDestroy, orig_AwakeCallback and hook_AwakeCallback stay in the event file for now while the other pairs leave. That works because the class is partial, but the AwakeCallback pair is probably worth moving too for consistency.

The same conversion applies to PEnableHandler, PDeathDestroy, ExampleEvents and the other hook classes. Each one needs its partial modifier and a matching part that declares the delegates. ExampleEvents types self as MonoBehaviour. Those signatures, including the out int result on TryGetInt and the IEnumerator return on AnimateCrate, have to be copied exactly. An out or ref mismatch would still compile in the declaring part and only fail when a handler is attached.

A test should check by reflection that each hook class still exposes the same nested delegate types with the same names, and that their Invoke signatures match what the reflection lookups resolve, parameter by parameter. It should also attach and detach a handler on at least one method event and on the ctor event, to confirm HookEndpointManager still accepts them, and it should build a small consumer that names hook_ and orig_ types directly.